On systems whose locale uses a comma as the decimal separator, the game misreads the dot-formatted numbers in its data tables and saves, so weapon attack values come out wrong or fail to load. Number reading should not depend on locale. Also, building the tank chassis (`cheShen_tanKe_1`) currently produces no component.

In `WeaponFactory`, the `cheShen_tanKe_1` case breaks before it assigns `com = new CarComponent()`. That assignment is unreachable, so the chassis leaves the switch without its component, and callers such as `producePlayerWeapon` probably end up with nothing to attach the car to. Moving the `break` after the assignment fixes this.

The player-weapon path reads `atk` with `float.Parse(MyGameData.totalWeaponItemData[itemID][5])`, which uses the current culture. The table is written with dots, so under a comma locale "1.5" is read wrong or throws. I pass `CultureInfo.InvariantCulture` there. I prefer that to forcing a global culture at startup, because a global setting would also change what players see. The same fix has to go into every other parse and format in the codebase: hole positions, chest times and body data. Writing must use invariant culture too, or a comma-locale save would not read back.

The test should switch to a comma culture and restart twice. It should check that saves made before the switch and saves made under it both give identical item strings, chest times and mount positions, and that building the tank chassis returns a component bound to the player.